A numeric lookup box throws when code reads its value as a number while nothing is chosen yet or the choice has been cleared. Reading the Int64, Int32 or Int16 value in that state should give 0 instead, so callers don't need to guard every read.

Today GetValueInt64, GetValueInt32 and GetValueInt16 check only IsNumeric. When it is on, they pass Value straight to Convert.ToInt64, ToInt32 or ToInt16. The existing comment says so: an empty value throws, as does text that is not a number. An empty value is the normal state of a box with no choice, so this is the common case, not a misuse. The fallback branch already gives 0 when IsNumeric is off. I will widen the condition in all three getters so that conversion happens only when Value.ToString() is not empty. The empty case then takes that same fallback.

I will leave non-numeric text as it is. It still throws, and I will update the comment to say that. One point needs a look. Assigning Value = null has to leave Value.ToString() callable, which probably means the getter normalises null to an empty string.

The test should pin down several reads:
- 0 before anything is set.
- 42 through the Int64 and Int32 getters after setting 42.
- 0 from all three getters after setting Value back to null.